Two problems in the e-commerce inventory flow of the sale screen need fixing. First, when the cashier presses Escape while the customer lookup runs, the wait is aborted, but the async lookup keeps going and can later write its result or error into the shared response. A stale answer can then show up in a later lookup. Second, if an error occurs while confirming the e-commerce items after some have already been added to the sale, the dialog stays open. The cashier can then confirm again and add the same items twice. Cancelled lookups should leave no trace, and a partial add should not keep the dialog open.

ExecuteConsultaCliente is an async void method. It awaits ecommerce.ConsultaCliente and assigns the result straight to ConsultaClienteResponse. If that throws, the catch builds a new response with Result false and the exception message. The Escape branch aborts threadProcessoNeogrid, nulls the thread and sets ConsultaClienteResponse to null. Aborting that thread does not stop the awaited task, so its continuation can still run afterwards. The old lookup then overwrites the field, either with its response or with an error response. A later wait may read that leftover value as if it belonged to its own request.

I want a cheap way to know a lookup was cancelled without cancellation tokens, since ConsultaCliente probably takes none. I'll add a generation counter, _consultaClienteGeneration. The Escape branch bumps it with Interlocked.Increment. ExecuteConsultaCliente reads it with Volatile.Read before starting, and assigns only if the counter is unchanged. The catch block returns early on a mismatch too, so a cancelled call can't post an error either. The else branch, taken when ecommerce.Result is false, sets the response synchronously before any await, so it doesn't need the check. One edge case stays open: a new lookup that starts before the increment would also be dropped. That fits, because Escape means the cashier gave up on whatever is running.

The second problem is the confirm handler. Its general catch shows the message and always sets e.Cancel = true. If the exception comes after _ViewModel.AddNewItem has already run for some items, those items stay in the sale but the dialog stays open. Confirming again adds them a second time. I'll set a local itensAdicionados right after each AddNewItem call and cancel the close only when it is still false. Rolling back the added items would be cleaner, but nothing visible here removes items, so that is out of scope. The cashier still sees the error message and can fix the sale by hand.

Tests should pin down three things. After Escape, a lookup that finishes late, or fails late, leaves ConsultaClienteResponse null. A lookup with no cancellation still sets the response. An exception thrown after at least one AddNewItem lets the dialog close, while one thrown before any item is added still keeps it open.